Floor plan loading is unreliable. On non-Windows hosts no floor plans load at all, because the FP_n folders and their Floor.svg and Widgets.json files are never found. A Floor.svg whose root `<svg` tag carries width and height on the same line is rejected as having no size, though it is a perfectly common layout. A quoted attribute value with no closing quote is not reported as an error. I want plans to load on any platform, sizes read wherever they appear on the root tag, and unterminated quoted values treated as errors.

Today every path in this loader is built with a hard-coded backslash separator. That covers the FP_n folder probe, the Floor.svg and Widgets.json presence checks in `CheckFolderAndFilePresence`, and the reads in `ReadFloorPlan` and `ReadWidgetInfoFromJsonFile`. On Windows this works. Elsewhere the backslash is part of the file name, so `File.Exists` fails and the scan stops at FP_1. A forward slash is accepted as a separator by the file APIs on Windows too, so I swap the separator in those format strings. I could switch to `Path.Combine`, but the code's pattern is `string.Format` with a template. Keeping that shape and changing one character in each place keeps the change small and easy to review. Whether other callers build paths to these files the same way still needs a look.

The size scan walks the SVG lines with a `svgLineFound` flag. In the current loop, the line that contains `<svg` only sets the flag in the else branch, so that line is never searched for `width=` or `height=`. Sizes are only looked for on the following lines, and any later line containing `<` ends the search. When the attributes sit on the root tag's own line, the scan skips them and hits the next tag, and the plan is rejected.

I restructure the loop so the `<svg` detection happens at the top of each iteration. I track whether the current line is the root tag line and set `svgLineFound` before the search, so the root line itself is examined. The flag stays sticky once set, which keeps the existing intent of ignoring look-alike properties in embedded content before the root tag. The early return on a line containing `<` has to exempt the root line, because that line obviously contains `<` and would otherwise abort the search immediately. Only the first `<svg` line counts as the root line, since `isSvgLine` is computed only while the flag is still false. A later nested `<svg` therefore still ends the search like any other new tag.

In `GetValueFromQuotedValue`, the closing quote is found by searching a substring and adding the offset back. When no closing quote exists, `IndexOf` returns -1 and the offset makes `quote2` equal `quote1` instead of -1, so the `quote2 == -1` guard never fires. The function then goes on with a bogus range instead of throwing. Searching the original string with a start index removes the offset arithmetic, so a missing closing quote really yields -1 and the existing exception path is taken. When there is no opening quote, `quote1` is -1 and the search starts at 0. That does not matter because the `quote1 == -1` check still throws.

Nothing else in these methods needs to change. The logging messages and the JSON handling stay as they are. The comments near the size check and the quote parsing describe the old behaviour, so I rewrite them to match the new one.

Tests should cover several cases. Width and height on the `<svg` line itself should be read. Attributes spread over the root line and following lines should be picked up. A new tag after the root line, before the sizes are found, should still end the search. A quoted value with no closing quote should throw, and `x"abc"` should still give `abc`. Folder discovery should find FP_1 and FP_2 with both files present when run on a non-Windows host.